The download queue dictionary can be modified by an add and a remove at the same moment, because each path is guarded by its own lock. Dictionary is not thread-safe, so this can corrupt the queue. Adds and removes must never overlap.

Right now `_downloadQueue` is a plain static `Dictionary<string, DownloadItem>`. Adds wait on `_queueAddSemaphore`. `RemoveFromQueue` waits on `_queueRemoveSemaphore`. That serializes adds with adds and removes with removes, but an add and a remove can still touch the dictionary concurrently. The doc comment even admits this. A Dictionary written from two threads at once can throw or silently corrupt its buckets. The fix is to have `RemoveFromQueue` acquire and release the same semaphore the add path uses, so one gate covers every mutation.

I'm choosing to reuse `_queueAddSemaphore` rather than introduce a new lock or switch to ConcurrentDictionary. That keeps the change small, though the name now reads oddly. I'll update the summary comment to say both operations take the add semaphore. `_queueRemoveSemaphore` is left declared but unused, and any other place that waits on it still needs a look. I'll also check that nothing inside the remove path awaits something that itself takes the add semaphore, since SemaphoreSlim isn't reentrant and that would deadlock.

A test should run many concurrent adds and removes and assert that the queue ends in a consistent state without exceptions. Because `RemoveFromQueue` is async void, the test needs some way to wait until it completes.